When a custom media with a colour the GW printer does not support (yellow, for example) is copied onto a GW machine, the copy ends up with a colour that the printer does not store as such. The library and the printer then disagree about the media's colour. A copied media should hold a colour that the GW printer receives unchanged, so that what the library shows matches what the printer has registered. Unsupported colours should become white, a plain and expected default.

When a GwMedia is built from another media, its constructor checks PrintControl.Color against _validColorTypes, which holds Black, White and Multicolor. Any other colour is replaced with Multicolor. So a yellow media copied through MediaFactory.Create onto a GW machine comes out as Multicolor. The intent of this fallback appears to be to pick a colour the GW side accepts. Multicolor is probably not among the colours the GW mapper sends as themselves, though. If so, the printer ends up registering something other than what the library keeps. The fallback and the valid set are both wrong for the same reason.

I'll take Multicolor out of _validColorTypes and fall back to White instead. I could keep Multicolor in the set and only change the fallback, but then a media that already has Multicolor would pass straight through, with the same mismatch. Mapping Multicolor in the GW mapper is the other option, but I'd need to confirm the printer has a matching value, and I haven't. White is a colour the printer clearly holds as itself. A side effect is that existing media already set to Multicolor now become White whenever they are wrapped as GwMedia. That fits the goal, but I still need to check any code or UI that offers Multicolor for GW machines or expects it to survive.

The test should cover job 7 end to end against a connected GW machine. It creates a yellow media, copies it with MediaFactory.Create, and registers the copy on the machine. It then reads the custom paper back through SettingsInfoApi.GetCustomPaper using "custom_" plus the CustomPaperId. The test asserts that the copy's PrintControl.Color is White and that the printer reports the GW White colour, so both sides agree.